The BAV financing-type selection treats single-premium contracts as if they used the "free contribution" payment frequency (Freiebeistragsgestaltung). Single-premium products carry the actual single-premium frequency, Einmalig_6, so they do not resolve to Einmalig, Vervielfältigung § 3.63, Vervielfältigung § 40b or Liquidation. The dropdown may then offer the wrong choices, and writing a single-premium choice back stamps the wrong frequency on the main insurance. The free-contribution value is also being removed from the BiPRO data types. Single-premium financing types should be tied to the real single-premium frequency everywhere: lookup, dropdown and write-back.

Today the class builds four entries that share one payment frequency: Einmalig, Vervielfaeltigung363, Vervielfaeltigung40b and Liquidation. All four use BT_ST_Zahlungsweise.Freiebeistragsgestaltung. They differ only in two product attributes. One is the one-off premium for a pension obligation (or EvdenorVersicherungsnachtrag for Liquidation). The other is the paragraph attribute that separates § 3.63 from § 40b a.F. The regular-premium entries Laufend12, Laufend1, Laufend2 and Laufend4 each use their own frequency with null attributes. Create matches all three values, nulls included. The lookup from a Leben product reads GetZahlweise(). If that value equals the shared frequency, it uses the attributes to choose. Otherwise it does a direct FirstOrDefault on the frequency.

The problem is that the shared frequency is the wrong one. A single-premium product reports Einmalig_6, not Freiebeistragsgestaltung. So the branch that checks the frequency is never entered for it. The fallback then looks for an entry whose frequency is Einmalig_6, finds none and returns null. The dropdown code treats a null current entry the same as the shared frequency: it adds Laufend12 as the regular-premium choice. The write-back path sets GewuenschteZahlungsweise from the selected entry. Its cleanup removes NurAbschlusskostenTarif and the guaranteed-increase attributes, and it only runs when the frequency equals the shared value. So a single-premium choice currently writes the free-contribution frequency onto the main insurance. A Freiebeistragsgestaltung member is also being dropped from an enum in the BiPRO data types. I still need to check whether that is the same enum this code relies on. If it is, keeping the old name would not compile anyway.

The simplest correct fix is to make Einmalig_6 the shared single-premium frequency in every place that means "single-premium bucket". That covers the four entry definitions, the branch in the product lookup, the dropdown condition and the cleanup in the write-back. I don't want a mapping layer that turns Einmalig_6 into Freiebeistragsgestaltung and back. That would keep a value alive that is leaving the data model. It would also mean the stored frequency no longer matches what the product says. One constant used the same way everywhere keeps the design intact: the frequency picks the bucket, and the attributes pick the variant inside it.

Edge cases stay as they are. Create still needs all three values, so (Einmalig_6, null, null) gives Einmalig. Liquidation still never matches a null first attribute. The fallback's uniqueness argument still holds, because the Laufend entries are still the only ones with a frequency other than Einmalig_6. A product whose frequency is neither Einmalig_6 nor one of the four regular frequencies still gets null. That includes any product still carrying the old free-contribution value. I'll update the comments that describe this so they name Einmalig_6 instead of the free-contribution frequency.

Beyond this file, I still need to search for other references to Freiebeistragsgestaltung before the enum member goes. Likely places are mappers, validators and stored or serialized data that might still carry the "Freiebeistragsgestaltung" string. Stored data needs a look so existing contracts do not fail to deserialize.

Tests should cover several things. A product with Einmalig_6 and no attributes should resolve to Einmalig. With the pension-obligation attribute plus the Vervielfältigung paragraph attribute it should resolve to Vervielfaeltigung363. With Regelfall it should resolve to Vervielfaeltigung40b. With EvdenorVersicherungsnachtrag it should resolve to Liquidation. Create with Einmalig_6 and mismatched attributes should give null. Selecting a single-premium entry should set GewuenschteZahlungsweise to Einmalig_6 and strip NurAbschlusskostenTarif. The dropdown for a single-premium contract should offer Laufend12 as the regular-premium choice.